The controller settings show time field rounds its value to a whole number, even though the device stores it in tenths. A stored 25 appears as 2 or 3 rather than 2.5. The field should show one decimal place so users see the real setting.

Right now the code reads m100Variables[5], takes the low byte and divides it by ten, then puts the result into Tb_ControllerSettings_ShowTime using "{0:F0}". That format specifier drops the tenths the division just produced, so every value that is not a whole number shows up rounded. The comment above the code says this happens, but the behaviour itself is the problem. The same pattern repeats in several other screens that fill the same show time field, and they all need the same fix so the displays agree with each other.

I'll change the format to F1 and leave the scaling alone. The /10 is correct, and switching to an integer display would hide the unit. The high byte for the edit return time is stored unscaled, so its F0 stays as it is. I'll rewrite the comment to match the new behaviour. A test should check that a raw low byte of 25 gives "2.5", that 30 gives "3.0", and that the high byte's display is unchanged. F1 output depends on the current culture's decimal separator, so the test should probably pin the culture.